PrintAgentController does not fit the settings types it works with. Initialize and the settings loader take an IKeyValueBag, while the file already aliases KeyValueBag to a plain string dictionary. The ServerProtocolVersion value written at printer install is a raw string handed to a LocalConfig property that expects a protocol-version value. The controller should accept plain string settings and turn that string into the right protocol version, so initialization builds and loads it correctly.

The file already aliases KeyValueBag to IDictionary<string, string>, but Initialize and InitializeSettings are declared against IKeyValueBag, which is probably meant to come from the Contracts.ApiClients import. Other files are dropping their ApiClients imports as well, so I will use the alias everywhere and import ElteLix.Library in place of that namespace. The body of InitializeSettings only uses ContainsKey and the indexer, so a plain dictionary covers it. Callers of Initialize still need a look to confirm they pass a string dictionary. The second problem is in InitializeSettings: it copies settings[IniParameters.ServerProtocolVersion] straight into LocalConfig.Instance.ServerProtocolVersion. The setting is a string, and the property expects Communication.CommunicationProtocolVersion.

I will parse the string with Enum.Parse against that enum type and cast the result. I considered TryParse with a fallback. But a bad protocol version written at install would then silently run with the wrong protocol, so an exception that surfaces the problem seems better. The ContainsKey guard stays, so a missing key still leaves the value untouched. An empty or unknown string will throw, and the match is case-sensitive. Enum.Parse also accepts numeric strings, so "1" may map to a member or to an undefined value. A test should check that each valid member name maps to the matching enum value, that a missing key leaves the config unchanged, and what happens with an invalid or numeric string.